The generated wrappers for native methods, such as AddReference and Release on QrFaqEwTuhhnPHKFsYWlRAvxQuVu, pass the exception slot to il2cpp_runtime_invoke by `ref`. That probably no longer matches how the interop layer declares that parameter, which is as an output. As a result, these wrappers and the similar ones elsewhere in the project do not build.

The wanted outcome is that every wrapper calling il2cpp_runtime_invoke compiles again. Behaviour must stay exactly as it is: a native exception is still rethrown as a managed one before the result is unboxed, and successful calls still return their values unchanged.

Both wrappers in this class work the same way today. They resolve the virtual slot against the object's runtime class with il2cpp_object_get_virtual_method and invoke it with a null argument array. They pass `ptr` by `ref` as the exception slot, call Il2CppException.RaiseExceptionIfNecessary(ptr), and only then unbox the Int32 result. The failure is in how the exception slot is passed. Judging by the matching change across ISizedCollection, Activatable, ControllerState and the others, the invoke API probably declares that parameter as `out IntPtr`, so a `ref` argument no longer fits.

I'll switch the argument to `out` instead of adding a `ref` overload or reverting the API. The native side always writes the exception slot, whether or not an exception occurred, and `out` says exactly that. Where call sites already initialize the local with `default(IntPtr)` or `IntPtr.Zero`, that assignment becomes redundant but harmless, so I'll leave it alone to keep the change minimal. The order of operations does not change: the exception check still runs before il2cpp_object_unbox, which matters because the result pointer is not usable after a native throw.

This change can't be done one file at a time. Every call to il2cpp_runtime_invoke that passes `ref` has to move to `out`, including the fully qualified Il2CppInterop.Runtime.IL2CPP calls and the non-virtual ones such as constructors and get_Sequence. Otherwise the build still fails, so I'll search the whole project for remaining `ref` uses. For tests, a clean build is the first check. Beyond that, a test should confirm that a native method which throws still surfaces a managed exception from the wrapper, and that AddReference and Release still return the native Int32 counts.